The treasure-opener routine in TileManager uses local names that hide or contradict what they hold. The dictionary key for the chosen tile is called `des`. The destination tile type is `t2`. The tween that grows the open-chest sprite to one and a half times its size is called `smaller`, even though it ends in `treasureOpenBiggerEnded`. Anyone reading or debugging the chest-opening animation is misled about which step shrinks and which grows, and has to trace each variable back to find out what it is. The names should say what each value is, and the game's behaviour must stay exactly the same.

The routine picks a random tile from `objects`. It builds a hash key with `makeHashKey(target.getRow(), target.getCol())` and keeps looping until it finds a key that is not yet in `treasureOpenerDic`. It then reads `data.randomTileType`. If the numeric value is above 100 and below 201, it resolves the sprite name through `TileObsSprite.obsSrc`, and otherwise through `TileSprite.GetTileSpriteName`. Next it spawns the "chest_box_open" sprite and tweens it to `w * 1.5f` by `h * 1.5f` over 0.36 seconds with EaseIn. It also spawns the destination sprite, fills in the opener's row, col, destType and status, adds the opener under the key, and invokes `treasureSpriteMoveStart` after 0.25 seconds. All of that is correct. The trouble is that `des`, `t2` and `smaller` read like leftovers. `smaller` is actively wrong, because the target size is larger and the finish callback is named `treasureOpenBiggerEnded`.

I'm going to rename these locals only, with no structural change: `des` becomes `targetKey`, `t2` becomes `destType`, and `smaller` becomes `bigger`. `destType` matches the `opener.destType` field it feeds, so the assignment reads naturally. `bigger` matches the callback name. I considered renaming the callback to something more neutral, but `callWhenFinished` is a method-name string. Changing it would mean touching the receiving method and possibly other callers, which is a behavioural risk with no gain. The local can simply follow the callback's name.

Every use of each local has to move together. `targetKey` appears at the `ContainsKey` check and again at the `Add`. `destType` is used in both range comparisons, both sprite lookups and the opener assignment. `bigger` is used for `steeperCurves`, `method`, `callWhenFinished` and `eventReceiver`. I need to make sure `destType` doesn't collide with another name in scope. The field reference is qualified as `opener.destType`, so that one is fine, but the rest of the method still needs a check. The same tidy-up applies to other partial TileManager files, for example the basket tween and the gravity helpers, and those renames should stay just as mechanical.

No logic changes, so a test only needs to show that nothing moved. Opening a treasure should still pick a tile that has no existing opener, and it should store the opener under that tile's key with the right destType. The chest sprite should still grow to 1.5 times its size and then fire `treasureOpenBiggerEnded`. A compile plus a play-through of chest opening should confirm this.